Two shop tests swap in a billing service that pays and then each wraps its whole body in its own try/finally so the never-paying billing comes back afterwards. The duplication clutters the tests, and it relies on every future test that uses a paying billing remembering the same cleanup. One slip would leave a paying billing behind and quietly change how later shop tests behave. I want the shop test class to always return to the never-paying billing after each test. The tests themselves should read as plain steps and assertions.

Today the test that buys keys and the test that takes the new-player gift both call Paying(). That helper creates a PayingBilling and stores it in the static PayBuildPayManage.Instance. Each test then nests a try/finally inside its using block for the Game, and the finally sets PayBuildPayManage.Instance back to a new PayBuildPayManage. The reset is correct, but it sits in each test. Because the instance is static, any test that forgets the reset leaks the paying billing into whatever shop test runs next.

xUnit builds a fresh test class instance per test and calls Dispose on it when the test finishes, whether it passes or fails. So I'll make ShopTests implement IDisposable and do the reset once in Dispose. Then I can flatten both tests back to their plain steps. I considered having Paying() return a disposable scope that each test puts in a using. That still asks every author to remember it, and it adds nesting. A class fixture doesn't fit either, because it lives for the whole class rather than per test. Resetting in Dispose also runs for tests that never asked for a paying billing. For them it just swaps one never-paying instance for another, which is harmless.

There is one ordering difference. Before, the reset ran inside the using block, before the Game was disposed. Now it runs after Game.Dispose. I still need to check whether disposing the Game touches the billing instance. If it does, the billing it sees at that moment is now the paying one. I expect that to be fine, but it's worth a look. This sits alongside a wider tidy-up of the test project: the screen-number helper moves onto Game, and StoreTests uses the Game's save folder. So the shop class following the same Dispose-based cleanup pattern fits well.

The existing assertions stay as they are: the key purchase records PayType.EighteenKey and leaves 18 keys after a reboot, and the gift yields 1000 energy and 8 shop rows. What the cleanup itself should guarantee is order independence. A shop test that never calls Paying() must see the never-paying billing whichever test ran before it. Running the class in different orders and getting the same results would confirm that.